The wave-data helper code is hard to read. The clip-normalisation loop uses one-letter names (l, s, t, t2), a byte-copy helper has a parameter named Array that shadows the framework type, the echo call is cluttered with casts, and the length getter stores its sum in a throwaway variable. I want this code to read clearly so the peak-scaling logic and the buffer copying can be understood and reviewed at a glance. Audio output, including echo handling and peak scaling, must stay exactly as it is today.

The mixing routine makes two passes over TmpData. The first finds the largest absolute sample, using a sign variable that is 1 for positive samples and -1 otherwise. The second scales every sample by 32767.0 divided by that peak when the peak is above 32767, and otherwise narrows each sample to Int16 unchanged. The logic is correct, but with names like l, s, t and t2 it reads like a puzzle. I'll call them peak, sign and sample, and use sample in both loops, which C# allows because each foreach variable has its own scope. Zero samples get sign -1, and zero times -1 is still zero, so renaming changes nothing there.

AddBuf names its source parameter Array, which hides System.Array inside the method and makes Array.Length look like a static call. Renaming it to bytes, and updating its doc comment, fixes that without touching callers, since they pass it by position. GetLength adds the lengths of its header fields and DATA into a local l and returns it on the next line. Returning the expression directly is equivalent.

The riskier part is the echo call. It currently casts EchoTime and EchoSpan to double and EchoRate to int before calling EffectEcho. Those casts look redundant, probably because the Value properties already have those types. Still, I need to confirm the declared types of the param fields and EffectEcho's parameters before removing them. If EchoRate.Value were, for example, a double, removing the cast would either fail to compile or pick a different overload. That check is the one place where this cleanup could change behaviour. The null guard requiring all three echo values stays as it is.

Nothing else in the project should need to change, since every rename is local or a private parameter name. To pin down behaviour, a test should mix signals whose peak is exactly 32767, below it, and above it. A peak of 65534 should halve every sample, and a peak at or below 32767 should pass samples through unchanged. It should also check that GetLength equals the header byte count plus the DATA length, and that an echo applied with all three parameters set produces the same output as before.